When the per-user application data folder does not exist yet, as on a fresh account or a Linux home without a config directory, the program builds its settings folder from an empty base path. Settings and tasks then land somewhere relative instead of the user's own folder. They should always go under that user's application data folder.

Right now ConfigDir is built by combining Environment.GetFolderPath(SpecialFolder.ApplicationData) with "懒人采集器", and TasksDir is built from ConfigDir. GetFolderPath returns an empty string when the folder is missing. Path.Combine then yields just "懒人采集器", a path relative to the working directory. Everything built on ConfigDir, including TasksDir, follows it there. I could check for "" and fall back by hand, but the framework already offers SpecialFolderOption.Create. That option makes the folder and returns its real path, so one argument covers every platform without my own fallback logic.

A test should start the program with a temporary HOME and an empty XDG_CONFIG_HOME, where ApplicationData probably resolves to HOME/.config, which does not exist yet. It should then assert that HOME/.config/懒人采集器 gets created. The test still needs to confirm that the subfolder itself is created by code that runs later.